The client cannot upgrade itself or install its runtime prerequisites (VC++ runtime, Python, .NET SDK, CUDA); those actions just throw "not implemented". They should download and run the vendor installers from configured URLs, and the component tests must still build their services.

The test helper builds a bUnit context, sets JS interop to loose mode and registers the app's services through Program.AddBelvirexServices. That works today because nothing those services need comes from the web host. Once ClientUpgrade takes IConfiguration and IHostApplicationLifetime in its constructor, resolving it in a test will fail. In the program these come from the web host's builder, which the bUnit container never runs. So the test context has to supply them itself.

I'm registering an empty configuration built from a ConfigurationBuilder with no sources, so no test reads user settings or environment values or points at a real feed. A test that wants an update URL can register its own IConfiguration. For the lifetime, a plain ApplicationLifetime with a NullLogger is enough, since tests only need it to resolve and maybe to observe StopApplication. A test should pin down that ClientUpgrade resolves in this context, and that FetchNewVersion throws the "not configured" InvalidOperationException when no Belvirex:UpdateUrl is set.